Several source files spell out full namespaces where a short name would do. Examples include System.Globalization.CultureInfo, System.Globalization.NumberStyles, Reptile.Player, System.Text.StringBuilder, System.Nullable<byte> and UnityEngine.EventSystems.EventTrigger.Entry. One file also has a malformed using directive, "BepInEx. Bootstrap", and an unused "using BRCGambling". This makes the code noisy and inconsistent with the rest of the project, and it is harder to read. The goal is to tidy these spots to short, idiomatic names with no change in behaviour: parsing stays culture-invariant and reflection lookups stay the same.

In the wearables file, the field Inv holds CultureInfo.InvariantCulture, but its declaration uses the fully qualified type. The float parsing in the placement parser and in ParseFloat also spells out System.Globalization.NumberStyles.Float. Separately, WearableFollower's VisualField reflects on typeof(Reptile.Player) to find "visualTf". None of this is wrong. It is just verbose, and other files have the same pattern. The cleanest fix is to use the short names and make sure the right namespaces are imported. I'm keeping the same NumberStyles.Float and invariant culture, so NaN and infinity still fall back to 0f in ParseFloat, and scale parsing still goes through TryParse exactly as before.

The short names only compile if the file has the matching using directives. I need to confirm that System.Globalization and Reptile are imported at the top of the wearables file, and add them if not. The Player reference needs care: if some other imported namespace also defines a Player, the short name becomes ambiguous or resolves to the wrong type, and GetField would silently return null. That null would send the follower to its player-root fallback. So I'll check that Player resolves to Reptile's type. I'll leave System.Reflection.FieldInfo and BindingFlags qualified for now rather than widen the scope.

The other files follow the same rules. byte? replaces System.Nullable<byte>. StringBuilder needs System.Text imported. The EventTrigger types rely on UnityEngine.EventSystems being imported. Destroy inside a MonoBehaviour resolves to the inherited Object.Destroy. The BepInEx using gets its stray space removed, and the unused BRCGambling using goes, though I should make sure nothing in that file still needs it. No new test is needed beyond a clean build. A quick check that a saved placement string like offset|rotation|scale|color still round-trips, and that VisualField is non-null, would confirm nothing moved.